In the loot runner card code, some local variable names are vague or misleading. The fetched buff effect is called just `component`. The ammo-adjustment value is called `minimumAmmo`, yet it is really the most ammo that can be taken away. Rename them so readers understand the logic without any change in behavior.

In the method that applies a timed buff, the code looks up a `LootRunnerBuffEffect` on the target's game object. It adds one if none exists, then calls `SetTimedEffect(buffType, duration, isBuff)`. The local is named `component`, which says nothing about what it is. I'll call it `effect`. In the ammo calculation, `Mathf.Max(0, baseAmmo + buffDelta - 1)` is the amount that can be removed while still leaving at least one round. It is then compared with `AmmoBonus` through `Mathf.Min`. The name `minimumAmmo` suggests a floor, the opposite of what it holds, which makes the subtraction hard to follow. `removableAmmo` matches what the value means.

Both are pure renames of locals, so the expressions and branches stay exactly the same, and nothing outside these methods refers to them. No other code needs to change. Existing behavior tests, if any, should pass unchanged. There is no new behavior to pin down beyond confirming that the ammo result is the same as before.